The e-invoice provider class for the Lorvodor eRačun integration has some small code-quality warnings that clutter the build output and make the code harder to read. In the reject and mark-paid operations, the handler results are stored in local variables that are never used. The getByNumber URL builds constant page values through needless interpolation holes. The PDF visualization code names its size variable vaguely. I want these cleaned up so the warnings go away and the intent reads clearly, with no change to behaviour, requests sent or responses returned.

In the reject-document path the result of _messageHandler.ProcessRejectDocumentResponse goes into rejectResponse, and in the mark-paid path ProcessMarkPaidResponse's result goes into a variable named createResponse. After that, response.DocumentIdentifier is set from the request. As far as these methods go, neither variable is read again. The calls probably still matter, because the handler likely parses the content and throws on an error payload. So I keep the calls and only drop the assignments. Using a discard would also work, but a bare call statement is simpler. createResponse is also misleading in a mark-paid method, which is one more reason to remove it.

In the getByNumber request the query string is built as pageNumber={1}&pageSize={1000}. The interpolation holes hold constant integers, so the text they produce is the same as literal "1" and "1000". Writing them as plain literals gives the same URL without the noise. I'm leaving the other query parameters and the use of _apiBaseUrl as they are. I'm not pulling the paging values out into parameters, because that would change the method's shape, and this is meant as a pure cleanup.

In the visualization path, fileSizeCalculation holds the byte length divided by 1024*1024, which is a size in megabytes. I rename it fileSizeInMegabytes. The format string and the "MB" text stay the same, so ProviderRawResponse is identical. Nothing outside this file should be affected, since all of these are locals or string literals. If tests exist, they should confirm that the getByNumber request URL contains pageNumber=1&pageSize=1000, that reject and mark-paid still pass on exceptions thrown by the handler, and that the PDF size message format is unchanged.